The network test class carries a run-mode (environment change) password test that drives the server's shared failed-attempt counter into a blocked state and has to reset it afterwards. That test should no longer be part of this class, leaving the neighbouring screenshot and app-version tests as they are.

Today the test builds an AuthorizationService and calls GetEnvironmentChangeAuthorizationAsync. It expects Authorized for data.Auth.Password. It then expects Denied for "wrong" on each pass of a loop from 1 up to, but not including, data.Config.MaxFailedPasswordAttempts. The next wrong try should give Blocked, and the right password should still give Blocked after that. Because the block state lives on the server side, the test needs a finally block calling ServerHost.ClearPasswordAttempts, or later tests would inherit a blocked server. That shared state is the fragile part. Other test files are being trimmed alongside this one, and app tests now point at a replacement server, so I drop the test rather than rework it.

The surrounding tests stay untouched. The screenshot test ends just before this one, and the app version and release notes section follows it. After removal I need to check whether ServerHost.ClearPasswordAttempts, data.Config.MaxFailedPasswordAttempts or any using directives in this file are left unused elsewhere. Nothing new needs pinning down here, since this only removes a test.